The push notification helpers, and a few related spots in the app, use placeholder local names such as tPath1, m and i. The names do not tell a reader what the variable holds: the cache directory the token is written to, the list of forwarded payload keys, or the current key in the loop. I want these locals to carry descriptive names that fit the surrounding naming style, so the token-saving and counter-forwarding code reads plainly. Behaviour must stay exactly as it is.

In the token-saving routine, the token goes to two places. The first is a "lunchtime" folder under MyDocuments, which is created if it is missing. The second is FileSystem.CacheDirectory, held in a local called tPath1. That name reads like a second documents path, not the cache. Further down, the payload handler builds an ArrayList named m with the eleven forwarded keys, from "guid" through "credit". It then loops with i and copies each key that is present in d into _pdata before calling UpdateCounter. Neither m nor i tells the reader anything.

My plan is to rename these locals only, following the t-prefix style already used nearby (tPath, tEx): tCachePath for the cache directory, tKeys for the list and tKey for the loop variable. I will not change the ArrayList to a typed list or merge the list with SetKeys. The comment asks that the two lists stay the same, and any structural change goes beyond a naming cleanup. The same pass touches the push delegate, DiverseHelpers and the auto-login class. It renames x, t, i, tChkUrl1 and chkDevice, and inlines a few throwaway temporaries. In DiverseHelpers it also drops a redundant bool cast. None of this changes logic.

Because every change is local, there are no edge cases to worry about beyond catching any use of an old name that I miss, and the compiler will report those. A test should confirm that the token file is still written to both folders with the same content. It should also check that UpdateCounter gets exactly the listed keys that appear in the payload, and no others.